The puzzle scene tests are noisy. Almost every helper call that creates a test object passes an explicit zero position, even though the position doesn't matter for most of these objects. The maintenance tests also build the "incorrect part" AR card inline in three lines, and other tests probably need that same setup.

I want the maintenance test scene setup trimmed so that only objects whose placement matters state a position. The AR-card setup should also be expressed once and reused. The aim is that a reader can see at a glance which objects are placed deliberately. Test behaviour must stay exactly the same.

Today the shared Obj helper on PuzzleTest requires a position argument. It creates a GameObject with the given name, optionally parents it with SetParent(parent, false), and then assigns transform.position. The maintenance fixture calls it dozens of times with Vector3.zero for things like the localized text box, the objectives list and its panels, the robot bay, the life-support objective, the AR card icons, the crane blockers and hole container, and the panel buttons. None of those rely on being at the origin in any meaningful way. They are placeholders, or containers, or hosts for components. Spelling out the zero vector buries the few calls that do carry a real position, such as the robot at z = 2 under the bay, the lift-off point, the pusher at height 20, and the three hole positions.

The least invasive fix is to give Obj's position parameter a default value rather than add a new overload. With a default, a call with a name only lands at the origin, exactly as the explicit Vector3.zero did. Because the position is still assigned after parenting, a parented object without an explicit position also gets world origin, which keeps the current semantics. The parameter order stays name, position, parent. Calls that pass a parent still have to pass a position, which is fine, because every parented call here (the robot, the holes) gives a real position anyway. I keep the explicit Vector3.zero where a parent follows it, as the engineering tests already do with the lamp and holder.

The second cleanup concerns robot.incorrectPart. It is built inline: an ArTrigger on a new object, animatedObject pointed at its own GameObject, and an Animator added so that its "Open" bool can be driven. That is a reusable fixture shape, so I'd put it on PuzzleTest as a small ArCard(name) helper that returns the ArTrigger and replace the three lines with one call.

I would not fold robot.card.robotTrigger and bridgeTrigger into ArCard. They currently get only a bare ArTrigger, with no animatedObject and no Animator. Switching them would add components the test doesn't build today and could change how UniqueARCardFunction drives them. For the same reason I leave ordering alone: Animator added after animatedObject is set, and after the GameObject is created. ArTrigger probably only looks the Animator up when it triggers, but I'm keeping the sequence identical rather than rely on that.

Other puzzle test classes get the same trim: engineering, assembly, keypad. The change to Obj's signature is source-compatible with every existing call, so none of them are forced to change, but trimming them keeps the style consistent. Nothing outside the test project calls these protected helpers. The keypad emission-changer test is also being reshaped alongside this work. That is separate from the position cleanup, and I won't mix its reasoning into this one.

No new test is needed. The existing maintenance, crane and robot tests are the check, and they should all pass unchanged, because every rewritten call yields an object at the same world position with the same components as before. The point to verify is the incorrect-part card: after the refactor it should still carry an ArTrigger whose animatedObject is itself, plus an Animator, so that any assertion on the card opening behaves as it did. I'd also confirm AssertNoErrors stays clean, since a missing Animator would surface there as a logged error.